In UserHandle, every callback that reports an added value (coins, experience, props, LA) casts the data to object before passing it to the caller. The callbacks should receive the data as it is, with no cast. This keeps callers from having to downcast again, and it matches the typed callback signatures the rest of the project now uses.

Today each Add* method in UserHandle hands a lambda to userPhandle. That lambda first calls runCall.RunCallback with the matching UserState value and then, if call is not null, calls call((object)data). The explicit cast only fits if the delegate's parameter is object. If the other files change the callback parameter types to match what userPhandle actually produces, the cast becomes pointless, and with a typed delegate it probably stops compiling. So I drop the cast and pass data straight through in all five places: the coins, experience, LA and both prop paths. Each one needs the same edit so the methods stay consistent.

I leave runCall.RunCallback alone, since it takes the data as it already does. The null check on call and the SAVE(false) calls stay exactly as they are. The delegate declarations and the userPhandle signatures still need a look to confirm that data's static type matches the new parameter type, because a mismatch would only show up at compile time. A test should check that each Add* callback receives the same data value that userPhandle reports, and that a null call is still skipped without error.